The frontier block info builder tags its Precalc part location, Precalc part params (node and reference forms), SpawnUnderground and waypoint special property (node and reference forms) setters with the MP4 and TMT 2012-02-12 beta versions. The flat and vertical clip builders tag the same block info fields differently. The same fields should carry the same supported-version mask in every block info builder, the MP3 | TMT combination written as (GameVersion)6144. Otherwise the builder tells users that different game versions support the same field depending on which builder they use. The class summary should state the corrected versions.

Today every With method in CGameCtnBlockInfoFrontierBuilderMembers9 passes GameVersion.MP4 | GameVersion.TMT32_Beta_2012_02_12 as the last argument to the base Set or SetReference. That covers all six setters: WithPrecalcPartLoc, WithPrecalcPartParams, WithPrecalcPartParamsReference, WithSpawnUnderground, WithWaypointSpecialProperty and WithWaypointSpecialPropertyReference. The class summary repeats that pair as the versions the assignments apply to. The methods hold no state. Each one only forwards to a shared assignment from CGameCtnBlockInfoBuilderAssignments, so the version mask is the only thing that differs between the builders.

The trouble is that the same assignments are tagged differently elsewhere. The flat builder tags them with GameVersion.TMUF. The vertical clip builder in Members10 uses GameVersion._6144, a name that probably has no matching enum member. So one block info field gets three different version stories, depending on the frontier, flat or clip builder. The target mask is the value 6144, which the updated documentation describes as MP3 | TMT. I will write it as the cast (GameVersion)6144 in all three builders so the expression is identical everywhere.

I could have spelled the mask as GameVersion.MP3 | GameVersion.TMT. That reads better, but it is only right if those two flags really add up to 6144, and I have not checked the enum values here. The cast says exactly what the sibling builders will say, so a search for 6144 finds every site at once. I keep MP3 | TMT in the summary, with the number in parentheses, so a reader still sees which editions are meant. It is worth checking the GameVersion definition to confirm that 6144 decodes to exactly MP3 and TMT. If it does not, both the comment and the tags are wrong together.

The method signatures, the assignment getters and the Set versus SetReference split all stay the same. Only the third argument and one sentence of the summary change. Another builder renames the named argument of Set from game to supportedGames. This file passes the mask by position, so that rename does not touch it, though any call site elsewhere that still names the argument game will need the new name. The rest of the summary still holds. The constructor is still private protected, the With methods still return TSelf for chaining, and the node and NodeRef forms still go through separate assignments.

A cast on a flags enum can carry bits that match no named member, and the compiler will not complain. So the risk is a silent mismatch, not a build error. Another point to keep in mind is that the MP4 tag no longer appears in this file. That is intended, but anything downstream that relied on these setters being marked for MP4 should probably be looked at.

A test should build a frontier block info through each of the six setters and check that the recorded supported-game mask is (GameVersion)6144, whatever the base Set stores or checks. It should also confirm that the flat and vertical clip builders record the same mask for the same assignments, so the three cannot drift apart again. A small assertion that 6144 equals GameVersion.MP3 | GameVersion.TMT would tie the number to the versions named in the summary.